Selling a part straight out of a PC slot, or confirming a CPU overclock, leaves the build screen stale. After a sale the build budget, the dependent slot's availability and the PC picture keep showing the removed part. After an overclock the build power total still uses the CPU's old wattage. Both should refresh immediately and persist correctly.

Right now, selling from a slot in SellManager nulls the entry in ItemsInSlots, rechecks the item frame and its DeactivateSelf, and saves the slots. That is only part of what removing a part involves. Nothing recomputes the stored "BuildBudget0" or its label, re-locks slots that depend on the sold part, or resets the PC representation sprite. The inventory probably already handles all of this when a part is removed in the usual way, through DeletePartFromSlot. Calling that one path is better than copying more bookkeeping into SellManager, where it would drift out of step again. Overclocking has the same kind of gap: ConfirmOverclock changes the CPU's power but never updates the build power total, so that needs fixing too.

The tests should pin down the effects a player can see, not the internal calls. For the overclock, I take "BuildPower0" minus the CPU's current power before confirming. I then expect both the text and the saved value to equal that plus 96. For selling the part in slot 6, I expect "Build Budget: 0" and a stored 0. I also expect slot 2 to become non-interactable and PCOneParts[12] to show EmptyCase.